When the wizard copies files to the portable drive, each source file's stream is wrapped in a text reader that nothing ever reads from. Only that wrapper is closed afterward. The copy loop should close the source stream itself, so each file's handle is released clearly and reliably after it is written.

In the copy loop, once a source stream is opened, I build a StreamReader around it. The copy itself never touches that reader. It reads raw bytes into the 100 KB fileBuffer straight from the stream in a do/while loop until bytesRead reaches zero. The reader exists only so that reader.Close() can be called at the end, which closes the underlying stream as a side effect. That makes the cleanup indirect and misleading: it suggests text decoding takes part in a binary copy, and it allocates a decoder for every file.

I'll drop the unused reader and call stream.Close() directly, right beside writer.Close(). The loop also has a break path inside it, and execution probably still reaches the close calls after that break, but I should confirm it. A test should copy a binary file and check that the destination is byte-identical. It should also check that the source file can be opened or deleted right after the copy, which shows its handle was released.